Several places in Info use the skill-point cap constant only because it happens to equal 10. Two of them are the master-dungeon order and the final abyss stage in analytics clear tags. Retuning the skill-point cap would silently change which clears get tagged. Each place should keep its current value but no longer depend on that cap.

In the clear-tag code, a tag is built for the first chapter's beginner dungeon (m_sChapterID 1, m_sOrderInChapter 1) and for the master dungeon of every chapter, which is detected by comparing m_sOrderInChapter to Info.BASIC_SKILL_POINT_MAX. The eAbyss case likewise tags param 1 and param == BASIC_SKILL_POINT_MAX. A method earlier in the class also falls back to returning BASIC_SKILL_POINT_MAX after its loop. None of these comparisons are about skill points. The name is borrowed, the same way World and UnitBattle borrow CUT_HIDE_BUFF_TIME, RECOVER_HP_RATE_FOR_ABYSS and MUST_MOVE_CHECK_TIME for unrelated numbers. I plan to write the literal 10 in each place, since the constant is probably 10 today and behaviour should not change.

I am not inventing new named constants here. The meaning of the fallback return is unclear to me, so a literal at least stops it being coupled to the cap. Whether BASIC_SKILL_POINT_MAX is still referenced elsewhere needs a look. Tests should pin down that tags are still produced for dungeon orders 1 (chapter 1) and 10, and for abyss params 1 and 10, and that the fallback still returns 10.